The main page's code-behind has picked up small bits of clutter that make it harder to read. The logo-selection method creates a brush it never uses and wraps constant paths in string.Format calls that format nothing. One statement ends with a stray double semicolon. The review button handler names its picker "sp" while the handler it wires up is "dp_Closing". A fade animation and storyboard are created twice in a row. The field holding the "checking for updates" box is called "cb", which says nothing about what it holds. Please tidy these up without changing behaviour.

Everything here is cleanup, so my main constraint is that the page must behave exactly as it does now. In SelectLogoImage an ImageBrush called newbrush is built at the top and never read. Each branch then passes a literal path through string.Format with no arguments, which just returns the same string. I can drop the brush and hand the literal straight to the Uri constructor with UriKind.Relative. The resulting Uri is the same as before in every branch. The culture checks stay as they are. en-US is compared on the full culture name, the Chinese variants and Korean on the neutral culture from ResourceHelper.GetNeutralCulture, and anything else falls through to the en-US logos.

In the calendar loop, `icons = GetImage(kvp.Value); ;` has an empty statement after it. Deleting the extra semicolon changes nothing. In the animation block, animation and sb are each assigned a new DoubleAnimation and Storyboard twice back to back, with nothing in between. The first pair is thrown away straight away, so I keep a single pair. Duration, From and To are still set on that one instance afterwards, so the fade keeps its 2-second duration from 1 to 0.

BeginReview_Click declares a DateRangePicker named sp, hooks dp_Closing to its Closing event and shows it. I'm renaming the local to dp so it matches the handler. It is a local variable, so nothing outside the method can depend on it. I considered renaming the handler to match sp instead, but dp fits the type name better, and the handler may be referenced elsewhere.

The field rename has the most reach. cb is a private CustomMessageBox. It is set to the waiting box right before cMsgBox.Show(), and it is cleared inside the Closed lambda of the result box. There, checkingforUpdates is reset to false, and if the field is not null it is closed, set to null and GC.Collect() is called. I'm calling it checkingForUpdatesMessageBox, because the comment above the assignment already describes it as the waiting box the completion handler closes. Being private, it should only be referenced in this class. Still, I need to search the whole class, and any partial class parts, for other uses of cb before renaming, so the build doesn't break on a reference I missed. I'll keep the odd capitalisation of the checkingforUpdates flag as it is, since renaming it is outside this tidy-up and it might be used in places I haven't checked.

I'm deliberately not touching the GC.Collect call, the brace style in that lambda, or the repeated fully qualified System.Windows.Media.Imaging.BitmapImage names. Adding a using directive would be a reasonable further cleanup, but it widens the change for no gain in behaviour. The same goes for merging the duplicate en-US and fallback branches. Keeping both leaves it clear that en-US is matched on purpose, separately from the default.

There is no behaviour to assert, so the check is mostly that the project compiles. Beyond that, a quick manual pass is worth doing. The logo should still switch for en-US, zh-Hans, zh-Hant, ko and some other culture. The review button should still open the date range picker, and closing it should still reach dp_Closing. The fade should still run. After an update check finishes, dismissing the result box should still close the waiting box. If there are UI tests around the update check, they should confirm the waiting box is gone after the result box closes.